The report code in PeldaNex still uses the old MigraDoc and PdfSharp libraries. The rest of the reporting code, including the Raporty section generator and the new JRG extract report, now uses the MigraDocCore and PdfSharpCore packages. This file must move to those packages too, so the project builds against one PDF stack. The reports it produces should stay the same.

This file imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. The other reporting files now import the MigraDocCore namespaces, and they likely pass Document, Section and Table objects to helpers in this file, such as DocumentParameters and SetSectionMargins. So keeping the old namespaces here would probably give mismatched types or missing assemblies once the old packages are gone. The main step is to point the four usings at MigraDocCore.

The API is mostly the same, but the compiler should point out where it differs. In two places the code uses table.Rows.LastObject directly as a Row. One is in the four-column FillDetailedRow, to reach Cells[3]. The other is after AddSimplifiedDataZsin, to make the bottom border visible again. In MigraDocCore, LastObject is probably typed more loosely, so I cast it to Row. That is safe because Rows only holds rows. Both places run after rows have been added, so LastObject is not null. It is worth checking the rest of the file for other spots where the API differs. A test should build a detailed four-column table and a Zsin table and check that the fourth cell holds the text and that the last row's bottom border is visible.